The licensing code no longer builds. The evaluator's input record has new parameter names, and the member of the database-state enum that means "working normally" was renamed elsewhere. This file still uses the old names in both places. It should build again against the current names and behave exactly as before: the evaluation gets the same values, and sync still does nothing unless the database is in its normal state. Until this is fixed, the build is broken.

Right now `Avaliar` builds an `AvaliadorLicenca.Entrada` with named arguments such as `AgoraEfetivo`, `PisoVigente`, `InstalacaoId`, `Fechamento` and `ComputadorAgoraBruto`. `SincronizarAgora` returns false early when `VigiaBanco.Estado != EstadoBanco.Pronto`. Neither name matches what the types now declare. The route handler and the new scheduler both compare against `EstadoBanco.Normal`, and the route handler had been using yet another name, `OK`. So the enum member is probably `Normal` now, and this file is one of the stale callers.

The fix is to rename only. Each argument keeps its expression: the clamped local time, `piso`, the installation fields, `lic`, `problema`, `estado?.Bloqueio`, `estado?.Caixas ?? 0`, `l.Bruto`, and the two static flags. Only the parameter label changes, for example `Agora`, `Hoje`, `InstalacaoCriadaEm`, `BloqueioAplicado`, `DataDoServidor` and `CodigoServidor`. I could switch to positional arguments and avoid naming anything, but that would be fragile. The record has adjacent parameters of the same type, like the installation booleans, so an order mistake would compile silently. Named arguments turn any future rename into a compile error. I have to match each old name to its new one by meaning and not by position. I should look at the record's declaration to confirm the mapping, especially that `Agora` takes the clamped `AgoraLocal` and `DataDoServidor` takes the raw `l.Bruto`.

Other callers of `EstadoBanco` or `Entrada` probably need the same rename, so I should search the solution for them. A test should confirm that the evaluation results are unchanged for a fixed set of inputs, and that `SincronizarAgora` returns false whenever the database state is anything other than normal.